In Store, the local that holds the result of p.GetPlayerID() is named player, even though the method already has a Player parameter named p. That makes the access check read as if it takes a player object. Rename the local so readers see it is a numeric ID. Behaviour must stay exactly the same.

Store reads the range, the inventory and the player's ID into locals, then loops over nearby containers. It skips any container that fails Core.Stock.CanAccess, and that call takes the ID local. The local is called player, a long, while p is the actual Player. At the call site it is easy to misread which one is passed. The name playerId says the value is an identifier and matches GetPlayerID, which returns it.

This is a pure rename with no change in logic. In the part of the method I am touching, the local is used in two places: its declaration and the CanAccess argument. I still need to check the rest of Store for any other use of player so the compiler does not fail on a stale name. Nothing outside the method is affected, since the local is not visible beyond Store. No new test is needed. The existing behaviour of the access filter should stay the same.